The mouse-handling methods on the chart drawing tools return bare integers (0, 1, 2) to tell the panel whether a mouse event was used, finished the tool's action, or was not handled. Nothing at the return site says which number means what, so reading or changing a tool means recalling the convention, and a wrong digit compiles without complaint. Every tool's ProcessMouse* methods should state their result by a readable name from the shared mouse-processor contract. The values the panel receives must not change.

In this drawing tool the ProcessMouse* methods all return raw integers. ProcessMouseClick, ProcessMouseDrag and ProcessMouseRelease return 2. ProcessMouseMove returns 2 when firstMousePress is null and 0 otherwise. The press handler returns 1 when the press falls outside window 1, when anchorBar is out of range against highs.Length, and after the tool adds itself as a foreground draw object. Otherwise it returns 0. Read together, 2 means "ignored", 0 means "consumed, keep going" and 1 means "action complete". Nothing in the code records that mapping.

I will return MouseActionProcessor_Constants.ACTION_IGNORED, ACTION_CONSUMED and ACTION_COMPLETE in place of the literals. The names belong to the shared MouseActionProcessor contract, so the meaning lives in one place. I prefer this to a per-class private constant or an enum. Tool-local constants would still let each tool drift. An enum would change the int signatures that the panel dispatcher and every implementing tool depend on. I still need to check that the three constants equal 2, 0 and 1 respectively. The change is only safe if each call site keeps the exact value it returns now.

The move handler has an odd tail: when latestBar is below zero it returns the same value as when it isn't. I keep both branches mapping to ACTION_CONSUMED exactly as now. This is a naming change, not a behavioural one, so I don't touch that logic here. The guard on firstMousePress and the window and anchor checks keep their conditions as they are.

The same convention is used across the other tools: the deletion and configuration tools, the pitchfork tool, the click-value tool, and the multi-press shape and fibonacci-style tools. They all need the same treatment, or the codebase ends up half named and half numeric. A test should pin down, for each tool, that click, drag and release return ACTION_IGNORED when they do nothing. It should check that an invalid or null first press yields ACTION_IGNORED or ACTION_COMPLETE as today, and that a finished placement yields ACTION_COMPLETE. It should also assert the numeric values of the three constants, so the dispatcher keeps seeing 0, 1 and 2.